The device data services each keep their cached snapshot in a field with a different name. The phone book service uses the cryptic `ah`, and memo, calendar and timetable use `_items`, `_cachedDataGroup` and `_dataInstance`. Readers have to work out the name again in each service, and code that should look alike across services reads differently. The comments in the phone book service also refer to `ah`. All services should use one consistent, readable name for the cached data, and comments should match it. Behaviour must not change: items, counts, filtering and the profile content carried over after a save stay as they are.

In the phone book service, the cached `PhoneBookData` lives in a field called `ah`. Almost everything reads it. The save-completed handler copies `ah.ProfileContent` aside, replaces `ah` with `e.Result as PhoneBookData`, and writes the profile content back. `GetItems` takes `ah` as `ret`, sets `SupportGroup`, and either returns a clone or filters by mode. The count methods (`GetItemCount`, `GetOtherModeItemCount`, `GetOtherModeGroupItemCount`) null-check `ah` before counting. The private helpers `GetSpecificModeItemCount`, `GetSpecificModeGroupItemCount` and `FilterTwoPhoneData` copy `ah` into a local and walk its lists. The name says nothing about what the field holds.

This is not only a local naming problem. The sibling services use `_items`, `_cachedDataGroup` and `_dataInstance` for the same role. I want all of them to refer to the cached snapshot as `_data`, so the phone book file moves from `ah` to `_data` along with the others. `_data` is probably meant to be a single field declared in a shared base for these services, since each of them is typed to its own item class. I still need to check how it is declared: generic, typed or cast. Each usage here has to compile against it, especially the assignment from `e.Result as PhoneBookData` and the `temp`/`ret` locals typed as `PhoneBookData`.

I prefer a straight rename to keeping `ah` and adding a property alias. An alias would leave two names for one object, which is the confusion I am trying to remove. I also keep the logic untouched. The null checks, the state check in `GetItems`, the clone for standard mode or SIM storage, and the mode filtering all stay exactly as written. Mixing behaviour changes into a rename would make the rename hard to review, so anything I notice in passing gets handled separately.

One hazard is shadowing. If the old `ah` declaration stayed in this class while a base-class `_data` also exists, or if a derived class declared its own `_data`, the methods could end up reading a different field from the one the base fills. I need to remove the old declaration and confirm that only one `_data` is in play for this service. The `ref _data` passed to `LoadDataFromDB` in the memo service suggests the field must stay a real field, not a property, and I should keep that in mind for every service.

Comments matter too. Several comments name `ah` directly: the one about the clone protecting the cached data, the note on the `as` cast in the save handler, and the one explaining what `FilterTwoPhoneData` keeps from the clone. They need the new name so they keep describing the code accurately. Beyond this file, I should search the project for any remaining `ah`, `_items`, `_cachedDataGroup` or `_dataInstance` references, including reflection, partial classes or debug helpers, that the compiler would not flag.

Since the behaviour should not move, tests should pin down what already happens. `GetItems` should return null outside the completed or empty state, and a clone, not the cached instance, in standard mode or with SIM storage. `GetItemCount` should return 0 for null or empty data and the list count in standard mode. After a save completes, the new data should keep the previous `ProfileContent`. Running these before and after the rename confirms that it is purely cosmetic.